The sound play and stop methods in the audio manager each repeat the same name lookup over the sound list, along with the same "sound not found" warning. Make them share that lookup so the two behave the same and later changes to lookup only happen once.

Right now the method that plays a sound first returns if sound is disabled in DataStorage. It then loops over sounds looking for a matching name. On a match it plays the sound unless it is a looping sound that is already playing, and returns. StopSound runs its own copy of the loop and calls Stop on the match. Both end with the same Debug.LogWarning when nothing matches. So the lookup and the warning live in two places and could drift apart.

I'll pull the loop into a private helper that returns the matching Sound or null, and log the warning there. Each caller then only needs a null check. The behaviour stays as it is. The sound-disabled early return still comes first, so there is still no lookup or warning when sound is off. The loop-already-playing guard is kept. A missing name still logs once and does nothing else. Since the helper keeps the linear scan, duplicate names still resolve to the first match.